Two forms fetch the logged-in user's genealogy (zhupu) list, and each builds the same GetZhupulist server request inline. The duplication means any change to how the list is requested has to be made twice and can drift. We want one shared way to fetch the list, with unchanged behaviour in both places.

Today ZhupuCreate, in the method that hooks Rsfile_OnPaipushuju, builds a RequestBase with Requestenum set to GetZhupulist. It copies Sessionid and Username from ConSer.conser.userdata, passes the request to ReturnGetSerJson, and turns the JSON into a DataTable with DttoJson.ToDataTable. A second form repeats exactly those five lines before its own empty-rows check. I'll move them into an internal static method on ZhupuCreate that returns the DataTable, and call it from both places. Static makes sense because it reads only the global ConSer.conser session and no form state, so the other form can call it without an instance. Internal keeps it inside the assembly.

Both callers keep their existing try blocks and their early return when dt.Rows.Count is 0. Any exception from the request or from the conversion still reaches those same handlers. I'll search the project for other inline GetZhupulist requests that could use the helper. A test should confirm that both forms still get the same table, including the empty-result case.